Several desktop tests open the cashier workplace (РМК) by repeating the same two steps: click the ribbon's "РМК" button on the main form, then wait for the "ServiceForm" window. The copies sit in more than one test file. If the button's caption or the form's name changes, every copy has to be fixed by hand, and the tests are harder to read. Opening the workplace should be written once and reused, with each test behaving exactly as it does now.

Today each cashier-workplace test opens the workplace with its own copy of the same code. It posts to the main form a lambda that walks mainForm.Ribbon.Tabs, flattens their Panels and then their Items, takes the first item whose Text is "РМК", and calls OnClick(EventArgs.Empty). After that, driver.WaitForm("ServiceForm") returns the form. The discount scan test and the bread-and-milk test in this file both have that sequence, one with a short comment ahead of it, and another test file contains the same two lines.

I will move the sequence into a private static helper, OpenRmk(driver, mainForm), which returns the Form, and put a summary comment on it saying what the ribbon button does. That comment replaces the inline one. Each call site becomes a single line assigning rmk. Because the helper only bundles the existing Post and WaitForm calls, the order of events stays the same: the click is posted to the UI thread and the wait starts afterwards. So focusing the last editable TextBox, or building the button lookup, still runs against a form that is already open. I could also wrap the button lookup or the post-open focusing, but those steps differ between tests, so opening is the only step worth sharing.

The other test file has to call the same helper. Since the helper is private, that probably works only if both files are parts of one partial test class. I need to check this before compiling, and widen the access only if it turns out not to hold. No behaviour changes, so no new test is needed. The proof is that the existing workplace tests, the scan-with-discount case included, still pass unchanged.